ClassProxy is hard to read. The module builder field is misspelled as "moduleBulder". The code that attaches the Description and Category attributes to each generated property uses names like pa1, pa1c, paramValues2 and a second, identical parameter-type array. None of these say which attribute is being built. I want the field name spelled correctly and the names in that block to state what they hold, so the next person can follow how property metadata is generated. Behaviour of the generated types must not change.

Right now ClassProxy stores the ModuleBuilder it receives in a field spelled moduleBulder. The constructor uses that field to define the type, deriving from Editor.ObjectProxy with TypeAttributes.NotPublic. Further down, the property-building code builds a DescriptionAttribute from a string constructor lookup and attaches it through a CustomAttributeBuilder named pa1. It then declares paramTypes2, which is the same single-string array as paramTypes, and uses it to look up the CategoryAttribute constructor. That result is attached through pa1c with paramValues2. Nothing is wrong at runtime. The names are typos or counters, so a reader has to work out which builder belongs to which attribute.

I'll rename the field to moduleBuilder and update both places in the constructor that use it. That field is private, so other code probably can't depend on it, but I'll search the rest of the class before relying on that. For the attributes, I'll name the value arrays and builders after what they carry: descriptionValues with descriptionAttribute, and categoryValues with categoryAttribute. I'll drop paramTypes2 and reuse paramTypes, since both constructors take one string. I could pull the two attribute blocks into a small helper, and the repetition invites it. I'll keep the change to naming for now, so the emitted metadata stays exactly as it is and the change is easy to check by eye.

Reusing c for the second lookup is fine, because the description builder has already been created by that point. A test for this should pin down that a generated property still has a DescriptionAttribute and a CategoryAttribute, each holding the text passed in. It should also check that the generated type still derives from ObjectProxy.